When fetching a user's dial-in PIN and call texts, two things go wrong. The email goes into the request address as is, so an address containing "/" or "?" asks for the wrong resource. And if fetching the national or international call text fails, the app saves the user settings anyway with an empty text, which overwrites good text saved earlier. A failed text fetch should instead show the red "Error! Please contact helpdesk" message and leave the stored settings untouched. A text that really is empty should still be saved.

Right now GetUserPinAndCallDetails builds the PIN request by adding country, a slash and the raw email to the base address. Whatever characters the email holds go straight into the path. Once a PIN comes back, it calls GetNationalCallTextFromAPI and GetInternationalCallTextFromAPI, puts both results into a UserSettings object and always calls SaveUserSettings. Both helpers start content as string.Empty and return string.Empty when the response object is null, when deserializing fails, or when an exception is caught. So the caller gets the same value for a failed fetch and for a text that really is empty, and a single failed call wipes out a text that was saved before.

For the address, I'll pass the email through Uri.EscapeDataString. That way "/", "?" and similar characters stay part of that one path segment. I'll leave country unescaped because it comes from the branding file, not from user input, and I'll update the comment to say so. The email stored in UserSettings stays the unescaped inputEmail. Only the URL uses the escaped form.

For the failure case, the code already has a pattern to follow. Both helpers return one value for every failure path, so the smallest useful change is to make that value null instead of string.Empty. I'll do that in both helpers: content starts as null, and the null-response and catch branches return null. After a deserialize failure, content has never been assigned, so it comes back as null too. A text that arrives and is empty still comes back as an empty string, which is what separates it from a failure. I thought about adding a success flag or an out parameter. That would touch every return path and the call site for no real gain, and the helpers are private, so the new meaning stays inside this class. I still want to check that nothing else in the class depends on the empty-string return.

In the caller, before building UserSettings, I'll check whether either text is null. If one is, I set labelColor to red and message to "Error! Please contact helpdesk" and return right away, so SaveUserSettings never runs. Failing when either text is missing, not just both, is on purpose: saving half the settings would still overwrite one good text. The success path stays the same, ending with the green label. The existing invalid-country handling comes earlier and is not affected.

A test should check that an unknown country like "XX" still gives "Invalid country, please contact helpdesk." in red. It should then save settings for one user, call GetUserPinAndCallDetails for a country whose call text can't be fetched, and check three things: the message is "Error! Please contact helpdesk", the color is red, and userSettings.json is byte-for-byte the same as before. I'll add that to the existing unknown-country test and rename the test to match.